The WPF user controls in Pellarex.EstroAF.WPF.UserControls no longer build against the updated core library. In the core, the designer-visibility value is now spelled differently, and `IsDataBindingInitialized` is no longer reachable through the control's own type. ScheduleMailingList and its sibling dialogs need to compile again and keep working unchanged.

Right now ScheduleMailingList carries `[DesignerVisibility(DesignerVisibility.Hidden)]`. In its init method it sets `esCodeMailingList.DataValue` from `ReportSchedule.IdMailingList` and then sets `esCodeMailingList.IsDataBindingInitialized = true` directly. After the core change, both lines probably fail to compile. The enum member the other dialogs now use is `Never`, not `Hidden`. The binding flag is now reachable only through the `IControlBinding` interface, which looks like an explicit implementation. So I switch the attribute to `DesignerVisibility.Never` and cast the control to `IControlBinding` before setting the flag.

I keep the cast instead of adding a public wrapper on the control, because the interface boundary is what the library now seems to want. The same edit has already been made in ScheduleMailAddress, TemplateSaveDialog, EditEMailDialog and the other dialogs, along with the renamed `UserMessageResult.OK` and the `ControlTheme` usings. Behaviour stays the same. The test that matters is a build, then opening the dialog: the field should still show the schedule's current mailing list id, and binding should only start after that value is set.